The localization test class labels itself and its regions with G1, G2 and G3 codes from an outside numbering scheme. These codes mean nothing to a reader and go stale when that scheme changes. The labels should just describe what each group of tests covers.

The LocalizationTests summary says "G1-G3:" in front of its description. The three regions are titled "G1. Language choice and auto-detect", "G2. Localized text, fonts, images and platform keys" and "G3. Online localization refresh". The descriptive part of each label already says what the tests cover. The prefixes only point at some external numbering that a reader of the test file cannot look up, and they will mislead once that numbering moves. I could rewrite the titles entirely, but the existing wording is accurate, so I only strip the prefixes and leave the text as it is.

Nothing in the test bodies changes, and region and comment text has no effect on compilation or test discovery. Other test files probably carry similar lettered prefixes, so I need to check them and remove those too, to keep the convention consistent. No new test is needed because behaviour does not change. The point to confirm is that the suite still builds and the same facts run.